When a block does not switch to Out Of Service or Auto mode, the DD method shows "Routine will abort...." but keeps running and ends normally. I want the method to actually abort at that point, so the host sees a failed routine rather than a silent success.

Right now, when mode verification fails, the code calls get_acknowledgement with an error text ending "Routine will abort....". It only calls method_abort if that acknowledgement returns non-zero, with the write-lock message. After that it sets method_aborted = 1 and falls through. In the normal path, where the user acknowledges successfully, nothing aborts. The flag seems to feed only a later summary, so the routine finishes normally even though the message promised an abort.

The simplest fix is a method_abort call right after the flag is set, worded for the mode in question ("Block does not change to Out Of Service Mode." or "...Auto Mode."). I keep setting the flag in case later code reads it. The same pattern needs the same change in the sibling method files. A test should confirm that a failed mode change aborts with that mode's message and that a successful change still completes.